The talneNex plug-in loading code still calls the evleDex plug-in manager by its old Galvatec names. The evleDex library now exposes these under Hsb names, so this code no longer builds. Discovery and execution of talneNex plug-ins need to work again against the current evleDex API.

Right now the method collects class names, with "evleDex.ITalneNexPlugIn" added, plus search paths. It asks evleDex.GalvatecPlugInManager.Instance.GetGalvatecPlugIns for a list of evleDex.GalvatecPlugIn. If that list is null it returns true. Otherwise it hands the list to ExecuteGalvatecPlugIns with a ref return message and returns false if that fails. The evleDex side is probably being renamed from Galvatec to Hsb. Other consumers are being moved over the same way, such as the security-service link and the download root path. So this call site has to follow.

I'm only swapping the type and member names: HsbPlugIn, HsbPlugInManager, GetHsbPlugIns and ExecuteHsbPlugIns. The null check, the ref message and the return values stay exactly as they are. I'm keeping the local name lstGalvatecPlugIns so the change stays small. It's cosmetic and could be renamed later. I still need to check that the Hsb methods take the same argument lists. A test should confirm that a null plug-in list still returns true and that a failed execution still returns false.